When a tour action launches another tour, that tour always opens at the start point defined in its meta. The action's own target point is ignored. For example, a "way" action in the loft should land the user in the villa's Kitchen but puts them in the Hall. Tour actions should start the new tour at their point. Starting the same tour from its badge should still begin at the tour's usual start point.

Right now the gateway's Launch builds a CacheSupportTourLauncher and calls launcher.Launch(meta, meta.Resolutions.Max()), so the first point always comes from the meta. On the presentation side, a tour action clears the UI and, on the next frame, calls ultimateUiController.IntentToPlay(intent.id). The intent carries a startPoint, but it is dropped. IntentToPlay goes through the usual play path, and I'd rather not add a parameter to every layer of it. So I'll give the gateway a settable StartPoint (an IStartPoint, null meaning the meta's start) and pass it through to the inner launcher's Launch, which I assume accepts an optional start point. The presenter sets it just before IntentToPlay. That means the presenter needs a serialized reference to the TourLauncher, which the scene builder wires.

The risk with a settable field is that it outlives its use. Stop must clear it, so a later launch from a badge isn't hijacked. A stop after a failed launch should clear it too. Clearing on Stop rather than on Launch keeps it around if the launch is retried. The test should click the way and expect PointTitle "Kitchen". It should then escape, go to estates, play Seaside villa from its badge, and expect "Hall".